Scene and menu setup code reads its parameters through a helper whose name is an unreadable string, so nobody can tell from a call site what it does. The helper should have a descriptive name, and every caller should read clearly without any change in behaviour.

In MainMenuScene.Init, both parameters come from ParamReader.DNEIPADMFPB. "open_menu" falls back to SceneId.MainMenu and "bgm_play" falls back to true. From its use, the helper takes a dictionary, a key and a default value, and probably returns the stored value or the default when the key is absent. The name says none of that. I am renaming it to GetValue instead of wrapping it in a second, readable method. A wrapper would leave two names for one operation and leave the cryptic one in use.

This is a rename only, so the keys, type arguments and defaults stay exactly as they are. Every call site has to move together or the build breaks. That includes MenuMovie, StoryScene's nested fallbacks, the MainMenuScene_iphone5 handlers, UnitEdit, and CardStatus, where three of the four calls rely on type inference without an explicit generic argument. I still need to search for any calls through reflection or strings. A test should check that a missing key returns the default and a present key returns its stored value.